Several local variables in the LCD dash asset code have cryptic names that make the logic hard to follow: the numeric format string is called `ft`, the unit text `u`, the degree prefix `du`, the text-color options lookup `AssetOptionList` (which reads like a type name), and the split allowable-units array `au`. Anyone reading the text-building, text-color and channel-filtering code has to decode these abbreviations. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same, including the formatting, the unit labels and which channels are accepted.

The text builder formats a channel value using a format string built from `ScaleFactor`. The doubled braces turn a scale factor of 2 into "{0:F2}", and that string is held in `ft`. When `IsUnitLabel` is set, it takes the channel's units into `u`. It puts a degree sign into `du` only for "F" or "C". It blanks out "LPT", then appends the label, with a space only when `s` is already non-empty. `GetTextColor` looks up the "TextColor" entry into a local named `AssetOptionList`, which is PascalCase like a type. The channel filter splits `AllowableUnits` on four separators into `au` and keeps channels whose units appear in it, ignoring case. None of this is wrong. The names just make a reader stop and guess.

So this is a pure rename: `ft` becomes `format`, `u` becomes `units`, `du` becomes `degreeSign`, `AssetOptionList` becomes `textColorOptions`, and `au` becomes `allowedUnits`. I name each variable after what it holds, not after its type. That matters most for `AssetOptionList`, because that name looks like a type or property rather than a local. I'm leaving the surrounding structure alone on purpose, for example the unit-label conditionals and the `TryGetValue` pattern. Folding those together would be a behaviour-adjacent refactor, and it doesn't belong in a readability change.

The thing to watch is that every use of each variable is renamed in the same step. The unit block uses `u` in several places. `du` feeds the final concatenation. `au` is used in the `Contains` call. Each variable is local to its method, so nothing outside the file can depend on these names. I should still check that no new name clashes with a member in scope. `format` sits next to `String.Format` but doesn't shadow it. `units` could clash with a field or property called `Units`, though C# is case-sensitive, so that would still be a distinct name. I'll make sure nothing named `units`, `degreeSign`, `textColorOptions` or `allowedUnits` already exists in the class.

Tests should pin down that the output doesn't change. A value with Factor 0.01 should still format with two decimals. Units "F" and "C" should still get "°". "LPT" should still come out with no unit text. A unit-only label should still have no leading space. A text color that is set and matched should still return its color. "V; A" should still admit "v" channels and channels with empty units.